Saving an equipment package a second time can leave it unreadable or wrong. If the equipment shrinks between saves, for example when nozzles are removed, the stored XML part seems to keep leftover bytes from the longer earlier version. The reopened package then does not match what was saved. Separately, nozzle tags whose format starts with literal text, such as "NZ-[Nozzle.Number]", should keep that prefix when the tag is parsed and rebuilt. Both need fixing and regression tests.

In `SavePackage` the equipment serialises itself with `ToXmlStream` into a memory stream, and `CopyStream` copies that into `part.GetStream()`. The parameterless `GetStream` opens the existing part for read/write without truncating it. A shorter document therefore overwrites only the start of the old one and leaves its tail behind. The stream is also never disposed. I'll open it with `FileMode.Create, FileAccess.Write` inside a `using`, so the part is truncated and flushed. I prefer that to deleting and re-adding the part, because the save code already manages relationships right after this step and recreating the part would disturb that.

The test needs to reproduce exactly the shrinking case. I create a package from a tank with a nozzle, clear `Nozzles`, and call `SavePackage` again. Then I reopen the file, read the part back through `EquipmentType.FromXmlStream`, and assert that there are no nozzles. A plain round trip without the shrink would pass even with the bug.

The second test covers tag handling. With a `TagFormat` of "NZ-[Nozzle.Number]", setting `NozzleTag` to "NZ-12" should split off "12" into the `Number` port property. `MakeNozzleTag` should then rebuild exactly "NZ-12". The literal text before the first bracketed field probably gets lost or mis-assigned today during parsing or rebuilding. I still need to look at the tag code to find where. The test asserts both the rebuilt tag and the extracted `Number` value, so neither half can regress silently.